The single-instance forwarding test in MainWindowTests can leave the process's current directory pointed at the temporary photo folder. If the send assertion fails, later tests run from the wrong place and fail in ways that hide the real cause. The directory should always be restored before any assertion can throw.

Right now the test saves Environment.CurrentDirectory into home, switches to the temp dir so that SendToRunningInstance gets a relative "sent.jpg", and wraps the call straight in Assert.True. When that call returns False, xUnit throws before the line that puts the directory back. The Finally block sits later, but from these lines I can't tell that it restores the directory, so a failure probably leaves the whole process pointed at the temp folder. Any later test that uses relative paths then misbehaves, and that folder may get deleted out from under it.

The fix is to keep the result in a local Boolean, restore the directory, and only then assert. Moving the restore into Finally would also work, but home is declared inside the Try, and this is a smaller change. The test keeps pinning down the same things: forwarding succeeds, the form gets exactly one item, and that item's text is "sent.jpg".